The agent and director settings are read from .ini files under "Assets/Configure File/", using paths relative to the working directory. This works in the Unity editor. In a built player, though, there is no Assets folder on disk, so every one of these reads fails and the game cannot load its director or agent values. The configuration files should load the same way in the editor and in a standalone build. They should also stay plain files next to the build, so designers can still edit them by hand without rebuilding.

Right now AgentController opens each configuration file with a StreamReader on a hard-coded relative path such as "Assets/Configure File/Director Configure File.ini", "General Agent Data.ini", "Physics Agent.ini", "Interactive Agent.ini", "Shaker Agent.ini", "Area Shaker Agent.ini", "Floater.ini" and "Exploder Agent.ini". Each file is then parsed line by line: float.Parse with CultureInfo.InvariantCulture, plus loops that read four entries per agent type. That only works while the process's working directory is the project root, which holds in the editor and nowhere else. Unity does not copy arbitrary files from Assets into a player build, so a player throws when it tries to open the first of these files.

Unity's own answer for files that must survive a build untouched is the StreamingAssets folder. Application.streamingAssetsPath points there in both the editor and the player. I'll build every path with Path.Combine(Application.streamingAssetsPath, "Configure File/<name>.ini") and keep the "Configure File" subfolder and the file names exactly as they are, so the parsing code below each open stays the same. I could have turned the files into TextAssets under Resources. That would bake them into the build, and the point is that they stay hand-editable .ini files, so StreamingAssets fits better. Path.Combine needs System.IO, which the file already has to import for StreamReader. I'll leave a short comment at one call site explaining why the files live in StreamingAssets.

On Windows, macOS and Linux standalone builds, StreamingAssets is a real folder, so StreamReader keeps working. On Android and WebGL it is not a plain file path, and StreamReader would still fail there. That is a limit I am accepting, not solving; supporting those platforms would need UnityWebRequest. The forward slash inside the combined string is fine on Windows because .NET accepts either separator.

The change goes beyond this file: the "Configure File" folder and all its .ini files have to move from Assets into Assets/StreamingAssets, or the editor breaks too. Other scripts may also read files from "Assets/Configure File" and probably need the same treatment, so I should search the project for that string. These readers are never closed or disposed, and I am not changing that here.

To check this, I'd run in the editor and confirm the director and agent values match the .ini contents. Then I'd make a standalone build and confirm all eight files open from the StreamingAssets folder next to the executable. Finally, I'd edit one value in the built copy and confirm the game picks it up without a rebuild.